Code that needs the current pay statement or the education-category list gets it through several different accessors. This method uses SessionContext.Current. Other files use AppCache, UserSetup.LocalRehReading or ConfigurationManagerWinSal. With several routes there is no single place that defines what "the current statement" means, and the accessors could drift apart or return different answers. The report that builds expense lines by funding source should read the current statement and the education categories from the same shared source that the rest of the payroll code is moving to. Its results should stay the same.

SearchCheltuieliRaport reads the current pay statement through SessionContext.Current.GetStatPlataCurent() in several places. It uses the statement's IDStatPlata for the user-forms filter. It uses TipStatPlata and StatDiferenteId to decide whether the requested idStatPlata is the linked differences statement, and so whether difference amounts or plain totals are summed. It uses TipStatPlata again to decide whether to load payment methods, filtered on the current statement's id and not on idStatPlata. Later it loops over SessionContext.Current.GetCategoriiInvatamant() to copy each category's Ordine onto the matching row. The problem is not in that logic. The problem is that this accessor is one of several. The taxes code uses AppCache, the OP init code uses UserSetup.LocalRehReading, and the pay-statement code uses ConfigurationManagerWinSal. All of them are being moved onto Globals.GetStatPlata() and Globals.GetCategoriiInvatamant().

I could wrap SessionContext to forward to the shared helper, or keep it as an alias. A straight replacement with the Globals calls is simpler and matches the sibling files. This file has nothing special that justifies keeping its own route. In this method I only swap the accessor. The branch conditions, the choice of IDStatPlata in the payment-method filter, and the category matching stay as they are. That includes the .Value on CategorieInvatamantId, which still throws on a null category. A row whose category is not in the list still keeps its default order value.

I need to check that Globals.GetStatPlata() returns the same statement object and fields that GetStatPlataCurent() returned: IDStatPlata, TipStatPlata and StatDiferenteId. I also need to check that Globals.GetCategoriiInvatamant() returns items that expose IdNomCategorieInvatamant and Ordine. The taxes and OP code read Value and Text from that list, so this probably needs a look. If the element type differs, the property access here needs adjusting. The method calls the accessor repeatedly inside the loop, as before. If the helper is not cheap, caching it in a local is worth considering, though that is a separate matter. Other callers of SessionContext elsewhere still need to be found and moved.

A test should pin down three cases. For a type 2 current statement whose StatDiferenteId equals idStatPlata, difference amounts are used. For any other combination, totals are used. Payment methods come from the current statement's id, and OrdineCategorieInvatamant is filled from the category list. The output should match what the report produced before.